CheckNumberOfLogLinesTest is fragile. It closes the label and report trace listeners before anything guarantees the logger has created them, and it leaves the label file's reader open while it reads the report file. The test should check both log files' preamble line counts reliably, whatever order it runs in, without leaking file handles.

Right now the test starts by looking up the LabelListener and ReportListener entries in Trace.Listeners and closing them. Those listeners probably exist only once the LRLogging singleton has been created. So if this test runs first, the lookup may find nothing and the Close calls fail. I'll touch LRLogging.Instance and discard the result at the top of the test, which forces creation before the listeners are closed. I prefer that to null-checking the listeners, because skipping the close would leave the data possibly not flushed to disk.

The first StreamReader is also never disposed before the variable is reused for the report file, so that handle stays open. I'll dispose each reader right after its counting loop. A using block would be tidier, but the variable is shared between the two files, so explicit Dispose calls are the smaller change. The stale comment about the undisposed reader goes. The known dependence on no earlier test writing lines stays as it is. The asserts still expect 20 lines per file.